Saving a meter display group does not work. When a new group is added, none of its fields (group name, main data id, display begin and end times, span time, span type, interval multiple, Y-axis mode) reach the database. Editing an existing group also fails to store the edited values correctly, and the row it targets is not the intended one. Adding a group and updating a group should both persist exactly what the user entered. For an update, only the row with the group's own Id should change. Without this, group configuration cannot be saved at all.

The add method builds an INSERT and declares eight OleDbParameter objects, @GroupName through @ShowYModel, but it never assigns a Value to any of them before calling ExecuteNonQuery. The command therefore runs with empty parameters. The update method has the same gap, and it also has an ordering problem. Its SQL sets the columns and ends with "where [Id]=@Id", yet @Id is the first entry in the parameter array. OleDb binds parameters by position, not by name. Even with values filled in, every placeholder would get its neighbour's value, and the WHERE clause would receive ShowYModel.

The fix has two parts. In the add method, I set parameters[0] through [7] from the model in the same order as the declarations. In the update method, I move @Id to the end of the array so it matches where the placeholder sits in the SQL, then set parameters[0] through [8], with model.Id last. I could switch to named binding, but OleDb ignores names, so matching the order is the correct approach.

This needs MeDataMainId, ShowBeginTime, ShowEndTime and SpanTimeTypeId on ModMeGroupMain. The model currently lacks them, so I am adding them as int and DateTime properties in the same style as the existing ones. GroupName, SpanTime, IntervalMult, ShowYModel and Id are probably already on the model, but that needs a check. One edge case: a default DateTime that is never set will be written as-is instead of as NULL. Tests should add a group and read it back field by field. They should also update one of two groups and assert that only that row changed, with every column in the right place.